Several private helpers in the viewset client take `object` parameters and then cast them straight away, for example the rotate menu item builder's `path`. Passing the wrong type only fails at runtime with an InvalidCastException. These parameters should carry their real types so the compiler catches such mistakes.

`GenerateMenuItem` takes `path` as `object`, and the only thing it does with it is cast it to string to build a `PropertyPath` for the binding. A comment warns that any non-string throws InvalidCastException. Nothing is gained by the loose type. Typing the parameter as `string` removes the cast and the warning comment, and the binding keeps the same source and path. The same pattern appears in sibling helpers: `GetAssociatedViewModel`, `EnsureValidStringInput`, `CalculateSnapPosition`, `TryGetImage`, `RaiseStaticPropertyChanged` and `SaveViewsetTemplates`. I am tightening all of them together rather than adding type checks inside each one.

Callers of `GenerateMenuItem` probably already pass string literals or property names, but I still need to check that none pass something typed `object`, because that would now fail to compile. A null path still reaches `PropertyPath`, just as it did after the old cast, so that edge case behaves the same. A test should confirm that each generated menu item's command binding resolves against the given source.